In the card totals report, the consumptions row shows the signed-card figures, and the rows after it (signed, minimum consumptions, paid entrances, cloak) each show their neighbour's numbers. Every label should show the totals from its own view, so the report is correct.

FillCardTotals copies totals from data at a given index into each label's accumulator. The comment explains the bug. The indexes follow the query order, but consumptions is given index 4, which is the signed view. Because of that, signedCards, minConsumptions, paidEntrances and cloakCards each read the view one slot after their own. The internal consumptions view is last in the batch, at index 8, so right now its result lands under the cloak label. The fix is to point consumptions at 8 and move the other four back by one, to 4 through 7.

Another option is to reorder the query batch so that consumptions sits at index 4. I'd rather not touch the SQL side. The batch order probably comes from elsewhere, and changing it could break other readers. I'll rewrite the comment so it states the one-view-per-label mapping. A test should load a dataset with nine distinct tables and check that each label's totals come from its expected index, with consumptions reading index 8.